The release-notes builder in Konfig takes a parameter named aSoftwareVersion, but callers actually pass the speaker design name. A comment has to explain the mismatch. Anyone reading the code or adding a caller could easily pass a real software version and get a wrong page title. The parameter should be named for what it holds, so the signature explains itself without a warning comment.

CreateReleaseNotes builds an HTML page from fixed templates. Its second argument goes into two places: the title, through string.Format on releaseNotesDocument, and the first placeholder of releaseNotesResourceBody next to the formatted configuration date. The existing comment says the value passed in is the speaker design name, so the title reads as that name followed by "Update Released". The parameter name aSoftwareVersion contradicts this, and the comment is there only to make up for that. I am renaming the parameter to aSpeakerDesignName and shortening the comment so it just describes the title.

The alternative the code hints at would be to actually pass a software version and change the template. That would change the page text, which is not what I want. The rename changes no behaviour. The type and position stay the same, so callers passing the argument by position keep compiling. A caller using a named argument would break, so I still need to search the project for aSoftwareVersion. Any use inside the method beyond the two Format calls has to be renamed too, or it won't compile. A test, if there is one, should confirm the generated page title and body still start with the design name and that the date formatting is unchanged.